The game form's names don't match what they do. The board panel is called UxFoo. The subscription pair is called AddStarted/RemoveStarted, but the event only fires when the board reports completion. The tests and the tray code inherit the same misleading names, so readers think they are waiting for a start, not a finished round. Callers should be able to subscribe to completion under a name that says so, and the board field should have a meaningful name.

Today MainForm keeps a multicast EventHandler, UcEvent, which AddStarted and RemoveStarted combine into and remove from. UcEvent's own comment says it is raised whenever the board reports completion. The board is wired up through UxFoo.AddCompletedHandler. So "Started" is simply wrong, and "UxFoo" says nothing. I rename the pair to AddCompleted/RemoveCompleted and the field to UxBoard. The control's designer Name stays "Foosenshi", so nothing that looks controls up by that name is affected. The tests don't: they reach the panel by reflection through Ui.Field with the string "UxFoo", so every such string has to become "UxBoard". Otherwise the lookup breaks at run time and the compiler won't catch it.

In GameTests the counter becomes completed, and the assertions keep their meaning. Popping every drop completes exactly one round and advances the level to 1. The other scenario pops only drops with Top > 0, sees no completion event, and leaves the level at -1000. The TrayTests lookup also needs the new string. The tray form's handler becomes mainForm_Completed and its doc is corrected. I'll tidy the opaque locals there while I'm in that form.